Several properties in this control are marked as dependency properties, but they behave like plain auto-properties. A value that XAML, a style or a binding puts on the dependency property does not show up when the C# property is read. A value set in code does not reach bindings or templates. The same mismatch affects other controls in the library. All attributed properties should read and write through the dependency-property system, so code, XAML and bindings always see the same value, including declared defaults such as the left image position.

Each property here, from Large and Medium through TemplateImage, CustomImage, ImagePosition, ImageSize, the two Thickness values, CornerRadius and ImageOnly, is an auto-property carrying [BetterDP.DP]. The attribute probably tells DP.InitializeProperties, which the static constructor of TemplateImage calls, to register a matching DependencyProperty. The CLR accessor still uses its own backing field, though. The registered property and the C# property therefore hold separate values, and the DefaultValue of ImagePosition.Left probably never reaches code that reads the property directly.

I am giving each accessor an explicit body that calls the Get<T> and Set extension methods from BetterDP, and adding using BetterDP so they resolve. I could instead write static DependencyProperty fields with Register and GetValue/SetValue by hand. That would drop the attribute-driven defaults and repeat a lot of boilerplate across this file and the text-field and container controls that change alongside it. Set probably finds the registered property by caller member name, so the property names must stay exactly as they are. Each Get<T> type argument must match the declared type. CornerRadius stays fully qualified as System.Windows.CornerRadius. TemplateImage is System.Drawing's Icon, and Get<Icon> must resolve to that Icon and not to something else.

Unset value-type properties such as the bools, ImageSize and the Thickness values probably come back as the type's default unless a DefaultValue is declared. A test should check three things. First, setting a property through SetValue on its registered DependencyProperty is visible through the CLR getter, and the reverse also holds. Second, ImagePosition reads as Left on a new instance. Third, a binding sees changes made in code. The other controls converted the same way need a quick check as well, especially the private properties such as ClearButtonVisibility.